The progress bar's appearance and fill-appearance properties no longer build, because the appearance holder's SubObjectPropChanged event now expects a SubObjectPropChangeEventHandler delegate rather than the older PropChangeEventHandler. The progress bar still hooks the event with the old delegate type in the lazy-creation paths of both its getters and setters. I want the control to compile again against the updated holder, and appearance changes must still propagate to the control as they did before.

Both the appearance holder and the fill appearance holder are created lazily. In each property getter and each setter, when the holder field is null, the code makes a new AppearanceHolder and subscribes SubObjectPropChangeHandler to its SubObjectPropChanged event, wrapping the method in a new PropChangeEventHandler. That gives four subscription sites in total. Because the event's delegate type has changed, all four need to construct a SubObjectPropChangeEventHandler instead.

I am keeping the explicit delegate construction rather than moving to method-group conversion. This matches the surrounding style, and it keeps the delegate type visible at each site. I also still need to check that SubObjectPropChangeHandler's signature matches the new delegate. It probably does, since it was already written as a sub-object change handler, but if its parameters differ, the method itself must change as well. I should also look for any other place in the project that hooks SubObjectPropChanged, or that unhooks it with the old type, because a mismatch would break the build there too.

The rest of the lazy-creation logic stays as it is. The getter still reassigns Collection on every read, so a holder created before the appearances collection existed still picks it up. A good test assigns an Appearance and a FillAppearance, changes a property on each, and confirms that the control is notified and invalidates. It should do this through both the getter path and the setter path, since either one can be the first to create the holder.